The address code uses several separate and inconsistent sets of size-unit names. Some places use Bit/Word/DWord, others BIT/BYTE/WORD/ONEWORD, and others DoubleWord/LongWord. The ISP address expansion, the Corner project mapping and the address checkers should all use one shared size-unit definition with the standard IEC letters (X, B, W, D, L). Comparisons between units must then agree across modules, and expanding an address over several elements must behave exactly as it does today.

This method turns a start address and a count into a list of address strings, and the unit decides the step. It always adds the first address. For a bit unit that has a DecimalPlaceValue it steps through bit positions. For a bit unit with no decimal part it steps the address number. Word steps by one. A double word takes two word slots, so it steps by two, giving D10, D12, D14 as the comment says. Each branch compares against members of the old SizeUnit in PelreLin.DranoVel.Programming.Address (Bit, Word, DWord). The checkers compare against differently named members, so there is no single vocabulary.

I am moving everything onto the SizeUnit from PelreLin.DIAStudio.Programming.Address, whose members are X, B, W, D and L. In this file the change is a mapping only: Bit becomes X, Word becomes W and DWord becomes D. The loop bodies and the condition order stay the same, so the stepping does not change. I keep the old using, because other address types probably still come from that namespace. If both namespaces still declare a SizeUnit, the name becomes ambiguous, so I need to check that the old enum is removed or no longer imported where this one is used.

The producers have to change with this file. GetAddressMapping in the Corner project now maps BOOL, INT and DINT to X, W and D, and the checkers move to the new members too. A test should fix the expansion for each unit: X with a decimal place, X without one, W stepping by one, and D stepping by two from D10.